A countdown Timer attached to the persistent game manager object does not reliably begin each round with the time set in its inspector. When a level loads after the menu, the round should start from that configured time, not whatever the timer held in the menu.

Because the Timer sits under the game manager, it probably survives scene loads. Its timeLeft then seems to be set only once, when the component first starts, rather than at the start of each round. In the menu it holds a different value. In the test's setup that value is 11 after a couple of frames, though I still need to check exactly what sets it there. When Level1 loads, nothing appears to put timeLeft back to the inspector value. So I want the start of a round, meaning a level load, to re-seed timeLeft from the inspector time. Rebuilding the timer for each scene is not the way, since it lives on the manager on purpose. Resetting from one fixed constant is wrong too: the inspector value has to win.

The test builds a Menu scene that creates Countdown(30) and parents it under Scenes.GameManagerObject(). After two frames it checks the menu value of 11. It then loads level 1 and, after one frame, expects exactly 30f. That pins both that the reset happens on the load and that it happens quickly.